The marker text-position test fails whenever the rendering font or text size differs from what it assumes. It probes hit tests at a fixed 25 pixels either side of the marker. The test should check only that Right and Left text placement extend the marker's bounds to the correct side, whatever the environment.

Right now the test renders a marker at (5, 0) and calls HitTest at x ± 25. With TextPosition Right it expects index 0 on the left and -1 on the right. With Left it expects the reverse. That hard-codes a pixel width for the label and for the symbol. With a different font or DPI, the text may not reach 25 pixels, or the symbol itself may. The other tests being loosened alongside this one likewise drop hard-coded grid positions and tick steps, which fits the same concern about layout varying by environment.

Instead of picking another magic number, I'll measure it. A local function Reach(side) steps outward one pixel at a time from the marker's point while HitTest still returns 0, and returns the distance. The assertion then only compares the two sides: for Right, Reach(-1) > Reach(1); after switching to Left and re-rendering, the reverse. This pins down the direction of the text relative to the marker and nothing about its absolute size.